Every time a crystal prop is placed, a brand-new core mesh gets built, with shrunken vertices and recalculated normals. Placing many copies of the same prop repeats that work and leaves a separate mesh object for each placement. The core should be reused per prop name, the way the shell already is.

Right now each placement copies `mesh.vertices` and pulls every vertex 6% toward the bounds center. It then makes a new UInt32-indexed `Mesh` with the shell's uv and only the `data.crystal` triangles, and calls `RecalculateNormals`. The comment says outright that the core is built anew every time and not cached. The shell, though, apparently already lives in the `Meshes` dictionary under the prop name. So identical props each pay for the vertex loop and normal recalculation, and each leaves its own mesh object behind.

I'll store the core in that same `Meshes` dictionary under `name + "|core"`. The suffix keeps it from colliding with the shell entry, and it avoids adding a second cache. Before reusing an entry I check `!piece` as well as the lookup, so a core mesh that Unity has destroyed gets rebuilt instead of handed out as a dead reference. Whatever clears or tears down `Meshes` probably handles these entries too, but that still needs a look. Everything else stays per placement: the `MeshFilter`/`MeshRenderer` and the `crystal[1]` material. A test should place the same prop twice, check that both cores share one `sharedMesh` instance, and check that the core is rebuilt after it has been destroyed.